The ebook reader ignores several reading settings. Brightness does nothing because the dimming overlay is always fully transparent. The reading-settings panel never appears when it is toggled. Choosing a non-paginated page mode still shows the two-page text spread instead of a continuous scroll view. The speech controls are also never hooked up to the view. Readers expect brightness, scroll mode and the settings panel to take effect right away, and without them the reader feels broken.

In the view's refresh path, the brightness overlay's background is set to the theme brush and its opacity is forced to 0, so the brightness slider has no visible effect. Nothing in that refresh routine rebuilds the settings panel. I want the opacity to come from the setting instead: (100 − Brightness)/100, so full brightness is transparent. Setting the overlay background again there seems redundant, so I drop that line. The panel rebuild goes into the same refresh routine. That rebuild already skips work when the settings snapshot is unchanged, so calling it on every refresh will not break a brightness drag in progress. When the view model is attached, I also wire up the speech bar alongside the property-changed subscription.

ShowTextSpread builds only the paginated left/right text pages. For a PageMode that is not paginated, I create a scroll host on first use and wire its selection handling. Its horizontal padding is the larger of the scroll-mode minimum inset and the margin setting, and its vertical padding uses the scroll-mode inset. I fill it with the layout's full text, the font and theme settings, and the chapter's inline images, which come from composing the chapter in the chosen Chinese variant. Then I apply the decorations, subscribe to highlights and return before the spread code runs. Images are resolved through the view model, so its ResolveImage has to become internal. The null-forgiving on the resolved image probably needs a look.

Tests should check three things. Overlay opacity should follow Brightness, for example 100 giving 0. Switching to a scroll page mode should show the scroll host, not the spread. Refreshing with unchanged settings should not rebuild the panel.